Arithmetic and bitwise operators on two tuples do not work member by member today. Writing `a + P()` for two `(int, int)` values, or `(1, 2) * (3, 4)`, goes down the ordinary binary-operator path instead of producing a tuple of per-member results. I want these operators to act on each member in turn and give back a tuple, so that `b.0` and `b.1` hold the member sums. A tuple-returning call used as an operand must still be called only once, and literal tuples should fold to constants as plain scalar code would.

Right now the operator handler sends single-child nodes and `ATan2` to `UnaryNode`. Every other case goes to `BinaryNode(OpNode, T0, T1)`, whatever the operand types are. So two `TupleType` operands reach a routine meant for scalars, and there is no step that splits the work across members. The fix belongs at that branch. When both types are `TupleType` and `Operators.IsBitArithmOp(Op)` holds, I check `T0.CanOpApplied(Op, T1)` first. If that fails I report it through `CantOpApplied`. If it passes, I rewrite the node as a `CreateTuple` whose members are new `OpExpressionNode`s with the same `Op`, one per member index. A small callback builds each member's expression from its index and its two arguments, which keeps the tuple-walking code separate from how a member is built. I take the member count from the first operand's tuple type. I am relying on `CanOpApplied` to reject tuples of different sizes, and that still needs a check.

The hard part is an operand that is not a tuple literal, such as `P()` or a variable. Copying that expression into every member would call `P` once per member and repeat any side effects. So I wrap the operand once in a `LinkedExprNode`. Each member then reads it through a `LinkingNode` under `Operator.Member`, using the matching identifier from that operand's own `TupleType.Members`. The linked nodes go on the resulting tuple's `LinkedNodes`, so the operand is computed once, before the members. When an operand is already a `CreateTuple`, I take its i-th child directly. That adds no indirection and leaves literals open to constant folding.

Every `Root.NewNode` can return null. I stop and return null as soon as that happens, and the caller turns null into `PlugInRes.Failed`. A tuple mixed with a scalar stays out of scope: it still goes to `BinaryNode` as before.

The test should compile a function that adds a variable tuple to the result of a tuple-returning `P`, and multiplies two literal tuples. It should pin four things. First, `_P` is called. Second, two separate `add dword[esp + ...]` instructions appear, one per member. Third, the literal product's second member folds to the constant 8. Fourth, no `adc` shows up, which confirms the tuple is no longer handled as a single wide integer.